Two goblin bugs need fixing and covering with tests. A goblin that is turning over (changing angle) and touches a creature part while a saw sits right next to that part does not reliably bite the part it touched; it should go straight into attacking it rather than jumping off. Also, a goblin that is still upside down when it bites and disappears keeps counting toward Achievement185, so progress for that achievement is overstated.

The gravity test already walks a goblin through being flipped onto the ceiling and then falling back down after gravity returns to DOWN. It stops at the FALL_DOWN assertion and never checks what happens to the achievement count once that goblin is gone. In Goblin, the upside-down state is tracked by m_inAch, and OnDestroy only cleans up the trails. So a goblin destroyed while upside down probably leaves its +1 on Achievement185. The fix I'm making is in OnDestroy: if m_inAch is still set, call Achievement185.Progress(-1). That way every path that removes the goblin gives the count back, rather than patching each place that destroys it. To pin this down, I extend the existing gravity test. While the goblin is still in FALL_DOWN, it bites the head, which I trigger by sending OnTriggerEnter2D with the head collider. I step long enough for it to vanish (90 steps), then assert that the goblin is null and that Progress of Achievement185 is 0.

For the saw case, I add a separate test. It drops a goblin cannon and a saw, and gives the saw's "physics" child a CircleCollider2D so it registers nearby. I place the saw 0.55 below the head and the goblin on the head, force CHANGE_ANGLE, deliver the head trigger, and after one step expect ATTACK. Whatever the goblin-side fix for this case turns out to be, the test only pins the observable state: it must not take the jump path because of the saw.